When annotations are added to, changed on, or deleted from a document version, an already-open drawing of that version does not reflect it. The CAD commands for that drawing react to stamps and stamp templates, but annotation changes made elsewhere in the project leave the drawing stale until it is reopened. Newly drawn annotations also need their drawing handle kept with them in the database, or later edits and deletes cannot find the entity. The open drawing should follow annotation additions, edits and removals for its own version, as it already does for stamps.

The CAD commands class already subscribes through ISubscriber to stamp template updates, transfer completion and stamp updates, and keeps the drawing in step with the database. It has helpers for drawing, modifying and deleting annotations: CreateDocumentAnnotations, ModifyDocumentAnnotations and DeleteAnnotations. Nothing calls them in response to annotation events, so an open drawing misses annotation changes made outside it. I will subscribe to AnnotationsAddedEvent, AnnotationsModifiedEvent and AnnotationsDeletedEvent, mirroring the stamp handlers.

Each handler returns early when _project is null or LoadingFinished is false, as the existing handlers probably do, because a half-loaded drawing should not be touched. The events are project-wide, so I filter to annotations whose DocumentVersionId equals _documentVersion.Id. For modify and delete I also skip annotations with an empty Handle, since no entity can be located without one. Templates carry Guid.Empty as their version, which the other file now handles, so they never match an open version and are ignored here.

On add, the handle only exists after drawing. I take the hits returned by CreateDocumentAnnotations and pair them with the annotations by index. I set the handle on the in-memory object and on the tracked row through _databaseContextProxy.ExecuteDbOperation, then save. I loop to the shorter of the two counts, so if fewer hits come back than annotations, nothing goes out of range. Still, that pairing assumes hits come back in input order, and that needs a look at CreateDocumentAnnotations. The alternative, having the publisher write handles, would make it depend on the drawing. The row lookup is FirstOrDefault by Id, and a null result is skipped in case the annotation was deleted meanwhile.

Elsewhere, deleting a document version removes its commands from the scoper, so a disposed drawing stops receiving these events. Tests should cover these cases. An added annotation for this version gets drawn and its handle persisted. Annotations for another version are ignored. Modify and delete skip entries without a handle. All three handlers do nothing before loading finishes.